The scripted player that drives the start path from the command line stalls on a first login. The login flow now announces a first login with a titled alert (a GoodsMessagePopup with a "Label" and a "Title") instead of the plain MessagePopup. The player still looks for the old popup, so it never confirms the alert and never reaches the tutorial. It should recognise the new alert and confirm it.

Right now the player looks up a MessagePopup. When that popup is active and its "Message" label reads the localized "login_ok_text", the player marks tappedLoginOk and taps its "Close" button. The login popup no longer opens MessagePopup for a first login. It yields on UIManager.Instance.Alert with "login_ok_title" and "login_ok_text" as a CapSys popup, and that alert is a GoodsMessagePopup. So the lookup never matches, and the alert waits forever. The fix is to find GoodsMessagePopup and compare its "Label" text with the same localized string. The tappedLoginOk guard stays, so the alert is confirmed only once.

To confirm, I can press a button through Tap, as the old code did, or call the popup's OnClickOK directly. The alert shows only its close button, and that button reports OK. I am not sure which child is named what in the new prefab, so calling OnClickOK is the plainer, less fragile choice. I'll log the popup's "Title" text so the run shows which alert was confirmed. One edge case remains: GoodsMessagePopup is also used for other messages. The label check must stay, so that only the first-login alert is handled. The header comment needs the same wording change. A test should run a first login and assert that the player gets past the alert into the tutorial.